The summary on DeferredUpdateTimerId says that only the order parameter, rail and stile pages use it. Many other pages and dialogs start the same one-shot timer, so the comment misleads readers. The door rail page's OnTimer note also talks about "page calls" where it means set-up steps. Both comments should describe what the code actually does.

DeferredUpdateTimerId is 50, and its summary names three pages as its only users. The WinSF pages also handle timer 50 in their OnTimer handlers, and the matching handlers elsewhere are moving from the literal 50 to this constant. So the list of three pages is already wrong and gets more wrong as that work goes on. Rather than grow a list of pages, I'll describe the constant's role: the id of the one-shot timer that pages and dialogs start to run their deferred set-up. The existing rule that SetTimer and KillTimer must pass the same value stays.

The DoorRailPage_OnTimer summary says "four page calls". I'll change that to "four set-up steps" to match the SetUpStep naming used in the other pages. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.